The shipping-equipment lookup used during customs declaration can only filter by orders and equipment numbers. A new optional criterion is needed so other callers can narrow results. This caller should behave exactly as it does today and not apply the new filter.

Here, the code collects the distinct non-empty EQUIPMENT_NO values from equipments. It then calls GetVshippingEquipmentList with orders, a null second argument and equiNos, and logs the serialized result. The lookup is being given a fourth parameter so that some other caller can pass an additional filter. I make that parameter required rather than optional. That way the compiler flags every existing call site, and each one has to decide explicitly what it passes. This caller has no value for the new criterion, so I pass null. I expect null to mean no filtering on that field, the same way the existing null second argument probably behaves.

The method's signature and implementation change elsewhere. There, a null fourth argument must skip the filter entirely rather than match on null. All other callers also need updating, and that still needs a look. A test should confirm that with null for the new argument, this path returns the same vequipList as before for a given orders and equiNos set.